In online co-op matches the scene's AI soldiers never come to life. They are left as they are instead of being started the way single player starts them, so they carry no guns and never shoot. Even if they did fight, their hits on players and players' hits on them would not land correctly. Co-op soldiers should be armed, should fight back, should hurt players, and should die to the players' shots, just as in single player.

Right now AIController, on the LAN and GooglePlay paths, deletes every AI for non-coop matches, but for COOP it runs an empty branch. The soldiers are never initialised the way the SinglePlayer case does it, so they have no equipped gun. The simplest fix is to send COOP on both online paths into the single player setup with goto case, rather than copying that setup code. Damage also has to be routed. In Bullet, an AI bullet hitting a player applies TakeBulletHit only in single player; online it always sends SendAIBulletHitPlayer. When the victim is the local player, its own copy should take the hit directly, so I also check GetPlayer(...).isLocal. For player bullets hitting AI, the host should resolve the hit, since that is always so in single player. So the test becomes PlayersManager.IAmHost() instead of the single player mode check, and everyone else sends SendBulletHitAI.

The test should start an online Co-op match at Medium and check that there are three AI players. It should check that each one is registered in PlayersManager.players under its key and has an equippedGun. Then it keeps the host five units from Soldier1 and aims at it until the soldier dies. It also waits for the host's health to fall below 10, which shows the soldiers fight back. Finally it checks the kill feed line "Player  [Galil-AR]  Soldier1" and that exactly one close or normal kill was scored.